The night-mode code reads the "FluxState" preference with a redundant `? true : false` ternary on a comparison that is already boolean, and other scripts have similar noise, such as extra parentheses. Readability should be cleaned up across these scripts without any change in behaviour.

In `Flux`, both `Start` and `applyFlux` assign `isNightMode` from `PlayerPrefs.GetInt("FluxState", 0) == 1`. Each then wraps that result in `? true : false`. The comparison already yields a bool, so the ternary adds nothing. I'll assign the comparison directly. The default of 0, the equality with 1, and the comment about re-reading the pref on each call all stay exactly as they are. Any stored value other than 1, or a missing key, still means day mode.

I could factor the duplicated read into a small helper. But this is a readability pass, so I'd rather keep both call sites visibly the same than add a new member. The same kind of tidying applies elsewhere, for example the doubled parentheses around `transform.Find("Text")` in the button handler. No test should change: toggling "FluxState" between 0 and 1 should still switch the camera background.